The EC2 "create snapshot" activity can be configured and it describes itself in the step summary, but when a workflow runs it does nothing against Amazon. It should create a snapshot of the chosen volume, with the given description. If the user names an output dataset, the resulting snapshot details should be stored there so later steps can use them.

Today the snapshot activity only builds its description text, choosing between the session name and the access key. It has no execution logic, so running the step never calls EC2. The same gap exists across the EC2 activities: create volume, start, stop, terminate, launch and list images. I'm filling all of them in the same way so they behave consistently.

In Execute I cast args.Binder to CreateSnapShotBinder and wrap the work in EC2Steps.Run, which probably centralises error handling. I get a client through EC2Steps.GetClient using the binder and context, then call CreateSnapshot with RVolumeID and Description. Dataset is optional here, unlike the required RDataset in ListImages, so I write the result only when it is non-empty. I wrap the single construct in an array so ToDataSet sees the same collection shape the list-returning activities pass. I still need to check that CreateSnapshot and the snapshot construct exist on the client side. A test should confirm that the volume ID and description reach the client, that the dataset is set when named and left untouched when blank, and that errors surface through Run.